The test host that stands in for the application cannot act as a display channel. Because of that, we cannot test the standard-line calibration flow, where a user draws a reference line, enters its real length in the settings dialog and has the calibration stored for the current exam. The host should be able to supply an exam through a channel, so that a test can confirm the pixel spacing is updated and saved under that exam's id.

Today DicomPluginHost implements only IDisplayPluginSetting and IVidLocalDataManager. It hands the plug-in its settings and a local data store, and there is nothing behind a channel. The standard-line save path probably resolves the current exam through IVidChannelManager and its CurrentDisplayChannel. A test that wants to check data "saved for the exam" therefore needs a VidChannelManager and a VidDisplayChannel built on something that supplies the proxy-channel and display-channel contracts. The new test constructs both with the host itself: new VidChannelManager(_host) and new VidDisplayChannel(_host).

I'll make the host implement IVidProxyChannelManager and IVidDisplayChannel as well. That is simpler than writing separate fakes, because the test already reaches everything through _host. I'll add a settable Exam that ExamData returns, so each test can choose the exam id and record id. Everything else stays inert. Share does nothing, the async clear and close methods return Task.CompletedTask, ImageCount and FrameRate are 0, image data and ExtendedData are null, the download methods and Dispose are empty, and the two events exist but are never raised. The event name IsLoagingStateChanged and the property ImageQuelity are spelled as the interfaces probably require, so I keep them as they are.

The test should draw a line 200 px long with the standard-line tool and save 4 cm in the dialog. It should then assert that the CurrentPixelSpacing PhysicalDeltaX is 0.2 and that _host.Stored holds a LocalDicomMeasureInfo under the key "calibrated". If Exam is left unset, ExamData is null, so tests that use a channel must set Exam first.